When the occupancy-by-month statistics report spans several months, its XML output repeats the Total element once per month in the range. The report should carry one total for the whole range. Duplicate totals confuse anything that reads or displays the report.

GetXml_ByMonth writes one Month element per month slot of the total entry and then writes the totals. The totals block is wrapped in a loop, for i from 0 while i < iMonthsInRange, but the body builds the same Total element from infoTotal = info on every pass and never uses i. A two-month range therefore gets two identical Total nodes. The doc comment even says "total elements" in the plural. I will drop the loop and keep the block, so the Total element is written exactly once. I will also change the comment to say one total element. Giving each month its own total is not what the body does, and the per-month data already sits in the Month elements.

The test in Enterprise.Tests runs the frmStatistics OccupancyByMonth report from _dtMonth to two months later. It should check that there are two Month nodes, that the Total's iOcc is 3 for the fixture data, and that exactly one Total node exists under NewDataSet.